With the UWP v2 Material dictionary merged, the small-media elevated card comes up wrong. Its header, sub-header, supporting text, media and icons do not show what the card holds. Nothing in the template takes the card's elevation, background, border, corner radius or padding. The template's parts also do not sit in their intended grid rows and columns. The card should render in this dictionary the same way it does with the WinUI v2 dictionary: all three texts visible, and the supporting text below the header and starting at the same left edge. The divider in this dictionary has a similar problem and should be fixed the same way.

The template root for this card is an ElevatedView named ElevatedRoot. Its ElevatedContent is a Grid called GridRoot. GridRoot adds Auto row definitions and at least one Auto column definition, then its children: the HoverOverlay and FocusedOverlay borders, a MediaContentPresenter, a StackPanel holding HeaderContentPresenter and SubHeaderContentPresenter (already placed in column 1), a Ripple press overlay, a SupportingContentPresenter and an IconsContentPresenter. Apart from the StackPanel's column and the overlay brushes taken from application resources, none of these elements has any property wired up. No content presenter has a Content or ContentTemplate, so the card's Header, SubHeader, SupportingContent, MediaContent and IconsContent never reach the screen. The ElevatedView and the Grid ignore the control's Elevation, Background, BorderBrush, BorderThickness, CornerRadius and Padding.

Layout is broken as well. Every child except the StackPanel falls into row 0, column 0. The overlays and ripple only cover the top-left cell, not the whole card. The supporting text would sit on top of the media instead of under the header. The icons would not be on the far side. So the fix is more than content bindings: I also have to restore the grid placement the template is meant to have.

I want each element to read from the templated parent through a binding with a TemplatedParent RelativeSource. That is the pattern the divider builder in the same namespace already uses for Background and Padding. The ElevatedView gets Elevation, Background and CornerRadius. GridRoot gets Background, BorderBrush, BorderThickness, CornerRadius and Padding. Each presenter gets its Content and ContentTemplate from the matching pair on the card: MediaContent and MediaContentTemplate, Header and HeaderContentTemplate, SubHeader and SubHeaderContentTemplate, SupportingContent and SupportingContentTemplate, IconsContent and IconsContentTemplate. Setting plain values once would not follow later changes to the card, and the sibling WinUI v2 template behaves as a live template, so bindings are the right choice.

For placement, HoverOverlay, FocusedOverlay and the Ripple span three rows and three columns so they cover the whole surface. The media presenter spans three rows in column 0. The supporting presenter goes to row 1, column 1, directly under the header stack, which stays in column 1, row 0. The icons presenter goes to column 2. I have to check that the Auto row and column definitions give at least three of each, so the spans and the column 2 index point at real cells. I also have to check that the Background binding on both ElevatedRoot and GridRoot does not paint the card background twice in a way that shows.

The UWP v2 divider builder needs the matching fix. It should stack into two Auto rows with the rule above the sub-header, like the WinUI v2 version, and no longer lay them out side by side as columns. Its comment should describe that layout. The test helper class needs a constant for the UWP v2 dictionary so tests can merge it.

The card test should run against both the WinUI v2 and UWP v2 dictionaries, show MaterialSmallMediaElevatedCardStyle, and check that the texts come out as Header, SubHeader, Supporting. It should then transform the supporting presenter's origin into the header presenter's coordinates and require X equal to zero and Y greater than the header's ActualHeight. The sub-header sits between them, so this pins both the column alignment and the row order. The divider test should become a theory over the same two dictionaries and also assert that the sub-header's offset from the line is at least the line's height.